A passive mob stops picking new waypoints once its height changes. Hops or gravity put it above or below the height stored with its waypoint, so it never counts as arrived and keeps pushing toward the same spot. It should move on to another waypoint once it reaches the target's x and z, at any height.

MobAIPassive.Update picks a new waypoint only when wayPoint equals myTransform.localPosition. Vector3 == is approximate, but it still compares y. The waypoint keeps the height the mob had when it chose it. Hops and gravity move the mob up or down, so reaching the target's x and z is not enough and the mob stalls there. I could change the comparison to a distance on x and z only. Copying the mob's current y into wayPoint before the check is simpler: the approximate == stays as it is, and a waypoint that is later used to steer probably won't pull the mob vertically.

The current test places the mob and plays 780 frames in one go, which never changes the height. I'll rework it to step frame by frame, forcing the mob's y to 1 before each frame, since the comment says the ground is a unit higher than where it chose the waypoint. The test should record the position at frame 780, then assert that the mob has moved more than 1 unit from the start and keeps moving afterwards.